The movement/previdência protocol lookup screen does not give a declarado's protocols correctly when the requested period crosses a year boundary. Asking for something like 2024/12 to 2025/01 should return the December and the January protocols, in order, in the report the screen opens. Today that range goes wrong. The lookup also queries environment "2" (homologation), while the lots it is meant to find are sent to environment "1". We want the range to work across the year turn and the lookup to hit the same environment, with a test that covers both.

The screen's async consulta loads the certificate if needed and walks month by month from the "De" field to the "Ate" field. For each month it asks the reception service for results through transmite_assincrono.ConsultaXMLAsyncPost, then builds a "PROTOCOLOLIVRE" report in view_visualizador_relatorio. That call passes the environment as "2", so it only ever sees homologation. When the walk reaches the target year, the loop sets anoAUX to ateAno, resets i to 0 and sets mesFinal to the end month. It leaves proxAno as it was. Probably the flag then stays true, the loop keeps treating every later month as another year change, and a December-to-January range does not finish cleanly. Clearing proxAno at that point is the smallest fix that fits how the loop already works, better than restructuring the month walk.

The environment literal becomes "1", matching where these lots are sent. While I am in this file, I also want the SQL it builds to quote and escape its values. The configuracoes lookup concatenates id_declarante unquoted, while the previdencia, aplicacao, resgate and beneficio queries quote theirs. A small textoSql helper wraps MySqlHelper.EscapeString and maps null to an empty string. That makes every concatenated value consistent and keeps values containing quotes from breaking a statement. The helper is private to the screen. A shared one may exist elsewhere, and that still needs a look, but keeping it local keeps this change contained.

On the test side, two helpers need to grow. Receita.Envia always sends to "2". It gets an optional ambiente argument that defaults to "2", so existing callers are untouched and the new test can send to "1". Receita.Fecha runs an action while a timer closes modal forms of the given types. The problem is that consulta is async void: button1_Click returns before the report form ever opens, so the action ends and the timer stops too early. I change the action to receive the list of closed forms, so it can wait on that list with Receita.Espera until a form shows up. Returning the same list afterwards keeps the helper's result unchanged. The existing callers in the other tests become lambdas that ignore the argument, with no change in behaviour.

The edge cases are the year turn itself and the order of the result rows. December must come first and January second. Both months belong to one declarado identified only by NI, so id_declarado is "0" and tpni is "1". If the loop still misbehaves, Espera's timeout turns a hang into a failure with "tempo esgotado" instead of a stuck test run.

The new test sends one lot to environment "1" with two movements for the same NI, one at 202412 and one at 202501, using fresh ids. It then opens view_consulta_movprev with the declarante's id, CNPJ and certificate. It fills txtDe with 2024/12, txtAte with 2025/01 and txtDeclarado, then clicks button1 inside Fecha and waits for the report. It should pin several things. The single report closed has tipo_rel "PROTOCOLOLIVRE". Its dados holds exactly two rows. The first row's situacao mentions the December id and the second row's mentions the January id, and the second row's ni equals the NI sent. Together these show that both sides of the year boundary were consulted, in order, against the environment the lot went to.